The lighting batch code in the Dornenor.Lighting namespace uses placeholder local names such as key3 and chunk2. They say nothing about what the values are: one is a key of a chunk whose lighting changed, and the other is the fresh revision of a chunk that receives new lighting or ray values. These names make the revision-swap logic harder to read and review. I want them replaced with descriptive names, and the behaviour must stay exactly the same.

The loop over ChangedChunks takes each key and enqueues the 3×3×3 block of neighbouring chunk keys into RelitBounceChunks. Each neighbour is offset by 8 per step on X, Y and Z. In the lighting path and the ray-light path, a mismatch calls chunk.MakeNewRevision(CT.LightingBatch). The new revision gets the data through SetLighting or WriteRayLights and replaces the entry in Chunks under its Key. The old key is enqueued into ChangedChunks, and the old chunk is released. The loop variable is called key3, and in both places the new revision is called chunk2. Those names hide the one thing a reader has to follow: which object is the old revision being released and which is the new one being stored. The existing comment about replacing the map entry before the release is easier to check when the variable is called newRevision.

I will rename key3 to changedKey and both chunk2 variables to newRevision. That is the smallest change that fixes readability. I am not restructuring the two nearly identical revision-swap blocks into a shared helper. That would change more code and risks reordering the assignment to Chunks and the call to Chunk.Release, and the comment states that this order matters. Both blocks stay scoped to their own if bodies, so giving them the same name causes no conflict. Neither name collides with anything else in those scopes as far as I can tell, but I still need to confirm that the compiler sees no shadowing.

Nothing outside these methods refers to the locals, so no other file needs to change. No new test is needed beyond the existing lighting tests, which should pass unchanged. A build confirms that no reference to the old names is left behind.